Several spots in the audio-device code still carry explicit casts that no longer do anything: `InputInterfaces` entries are already input interfaces, and the input number is already the right type for the source lookup key. The leftover casts add noise and hide the real types, so they should go, with behaviour left unchanged.

When a device is removed after the OKCancel confirmation, the code fetches the selected interface by indexing `DoipTable.InputInterfaces` with the `CmbObject.Index` of `lsbAudInterfaces.SelectedItem`, and then casts the result to `InputInterface`. In the other form, the calls to `TTAudioSource.GenerateLookUpKey` cast the input number to `int`. My reading is that the collection is probably typed to `InputInterface` already and `Nr` and `inputNr` are probably `int` already, so both casts are redundant. Before I drop them I still need to confirm those declarations. If `InputInterfaces` were non-generic, then `var intf` would become `object` and any member access on it would stop compiling.

I am keeping the `(byte)centrale` and `(byte)...CentralNr` casts, because those actually narrow the value. The change is compile-level only, so the useful test is that removing a device still reads the source ids from the device before the `RemoveAt` call.